Several player-controller behaviours are broken. Changing a costume can throw when the character's skinned mesh renderer is inactive, instead of keeping its shadow casting setting. Calling the static re-enable path turns the current controller camera off rather than bringing it back. Leaving a specific action sets the player into a climb state instead of clearing it. Restoring the latest known controller, TPS or FPS, leaves that controller component disabled. As a result, players can end up stuck without control or camera. All four should behave as their names and comments describe.

In the costume code, the renderer check calls GetComponentInChildren<SkinnedMeshRenderer>(true), which includes inactive children, but the read uses false. When the only SkinnedMeshRenderer is on an inactive child, the check passes and the read returns null, so reading shadowCastingMode throws. I'll make the read use true as well, matching the check, and update the comment. I could cache the component and call the lookup once. That would be cleaner, but using the same flag is the smallest correct fix.

The other three problems look like inverted values. The static wrapper is guarded by `if (instance)`, and its job is to restore control, but it calls DisableCurrentController_vCam. It should call EnableLatestController_vCam. In the action-cancel path, the block runs only when specificAction is not none. Its intent is to clear the action, yet it assigns climb, which leaves the player looking busy. It should assign none.

In the restore method, both branches set latestKnownControllerType and enable user control or the FPS camera, but they also set tpsCharacter.enabled or fpsController.enabled to false. That leaves the controller dead, so both should be true. The neighbouring lines already enable the camera and user control, so nothing else there needs to change. Callers of the static wrapper still need a look to confirm none of them rely on the old disabling behaviour.

Tests should cover three things. A costume change with an inactive renderer should not throw and should keep its casting mode. After the static re-enable, the controller for the latest type should be enabled. After cancelling an action, specificAction should read none.